The friends list has a follow button on each friend, but nothing in the test suite checks that following a friend into his room works. The wanted behaviour: if the friend is in no room, the player is told "当前用户不在游戏房间". If the room is for a game this version lacks, the player gets "当前版本不支持,请更新" and stays where he is. Otherwise the hall opens and he joins that room, using its password. This is journey J38, and it should be covered so it cannot silently break.

I am writing a test for the friends screen, next to the existing call-throttling test. It covers all three outcomes of the follow button on FriendItem 0. I script GetUserRoomInfoService with three answers in sequence. The first is LaunchTests.Empty, for "not in a room". The second is gameid 20, roomid 2009, which I expect this build not to support, though I still need to check how the client decides which games it knows. The third is gameid 3, roomid 2001, password "pw". Entering the hall probably triggers GetRoomListService, so I answer it with an empty room list. I answer JoinRoomService with HallTests.Room(2001).

I tap the button three times and assert each outcome on screen. I also assert the request went out with targetuserid "1002", which I assume is FriendItem 0's id in the OpenFriends fixture. After the unsupported-game message, the scene must still be "Login", so the client does not jump to the hall before finding out it can't enter. After the third tap, I wait for the "Hall" scene. I reuse HallTests.AssertInRoom for 2001 and check that the password "pw" is passed through to JoinRoomService. I make no production change unless this test fails.